Two public helper names have spelling mistakes: `Storage.WriteDowbleWordAsync` and the int extension `ToThousandSepatedString`. Both are called from the configuration write code, the read and flash-read code, device description, and tests. Fix the spelling everywhere so the API reads correctly and is easier to find.

In this file, the configuration write sets the image address by calling `Storage.WriteDowbleWordAsync(tranceiver, 30000, (uint)address)`. Its progress text then formats byte counts with `ToThousandSepatedString()`. Both names are misspellings of "double" and "separated". The helpers themselves behave correctly: one writes a 32-bit value across two registers, the other formats with "N0". I am fixing only the names, not the behaviour, so arguments and call shapes stay as they are.

Renaming the definitions breaks every caller at compile time. That is useful, because the compiler finds every site I miss. The sites I know of are the configuration read, the flash image read, the device description listing memory size, and the storage tests. While in the storage class I am also correcting the `activationScenariesCount` local, which does not affect behaviour. I am not keeping the old names as obsolete aliases. These helpers are probably only used inside the solution, but that still needs a quick search to confirm. No new test is needed. The existing tests, updated to the new name, should still pass, which confirms the rename changes nothing at runtime.